Tests that need the game's "LevelLoader" Resources prefab have to build and register it by hand, the way the free mission picker test does today, and that hand-built loader holds no cached scenes at all. I want it available like the PlayerInfo, ShopData and Campaign prefabs, holding the scenes the build actually ships. That way a test can cover both a mission loaded straight from the build and one that needs the level pack downloaded first.

The static Prefabs class builds PlayerInfo, ShopData and Campaign from shipped data and registers each through Register, so the game's Find and current lookups resolve. LevelLoader is missing. So the picker test creates a GameObject, adds LevelLoader, sets cachedLevels to an empty list and calls Engine.RegisterPrefab itself. With an empty list every mission looks like it needs the pack, and the ordinary case of a scene the build already holds goes untested. I'll add a matching builder that fills cachedLevels from Enum.GetNames(typeof(Scene)). That is the same name list the test already assigns to Engine.levelNames as the build order. It returns the component through Register, like the others, and I'll update the class summary to list LevelLoader and LevelLoader.Find().

The picker test then gets a shared setup helper that calls this builder. The download test removes "Battle3" from LevelLoader.Find().cachedLevels, then checks that the bundle is fetched and the mission is m03 on Battle3. A new test picks mission one and expects the state to be "Loading" right after accept, with a null assetBundle, m01 saved as MissionName and Battle1 loaded. As with the other prefabs, the loader has to be built again after every Engine.Reset.